When two chat messages carry the same timestamp, which happens easily when they are sent within the same second, the chat window can show one of them as a copy of the other instead of showing both. The test for world chat and emoji works around this by waiting over a second between messages. Messages sent in quick succession should each appear correctly, and the test should run them back to back.

The comparer in ChatUIWinMediator puts newer messages first by time. When two times are equal it returns 0, so their relative order after sorting is not fixed. Its comment says callers walk the sorted list from the last index down to 0 to add labels oldest to newest. Those callers probably depend on a stable order to match items to labels, so a tie lets one message be drawn in another's slot and appear duplicated. The test dodges this with `run.Frames(1.1f)` before the emoji and again before maple's reply, which makes every timestamp distinct. I would rather fix the ordering than keep tests spacing out messages, because real players hit the same tie.

For equal times I break the tie on chatId, larger first, so the order stays newest first. This assumes chatId grows with arrival, which I should confirm where ids are assigned. I also update the doc comment to mention the tiebreak. In the test I drop both one-second waits and add a summary saying the messages come right after each other, mostly in the same second. The existing assertions then check what matters: the emoji is the second self item, the WorldChats range holds "Hello everyone" and "//03" in order, and the other player's label reads "Hi Falcon".